Some CAPI names in this library are abbreviated or ambiguous, which makes the message API hard to read and easy to misuse. The supplementary-services facility selector goes by a shortened name, and the controller number on the LISTEN request is set through a property whose name does not say it holds a number. Both should have clear, descriptive names, consistent with how the CAPI specification talks about them, so that callers building facility and listen messages can tell at a glance what each value means.

The facility request helpers Hold, Retrieve, Suspend, Resume and ECT each set FacilitySelector to the supplementary member before building their DataStructure parameters. The confirmation parsing also compares Selector against that member before it reads the supplementary payload. Separately, the CapiMessage_LISTEN_REQ constructor assigns its controllerNumber argument to a property called Controller. None of this is functionally wrong. The names are just terse: "Supplementary" hides that the selector stands for supplementary services, and "Controller" on a message reads like an object rather than an integer.

I am renaming the enum member to SupplementaryServices and the property to ControllerNumber. I am not adding aliases. Keeping old names alongside new ones would leave two ways to say the same thing, which is the ambiguity I am trying to remove. A plain rename keeps the numeric value of the enum member and the property's backing field as they are, so the bytes on the wire do not change. The parameter payloads (0x39, 0x30, 0x00, the function code, and so on) stay untouched.

The rename has to reach every place that uses these names. That includes the FacilitySelector enum declaration and probably the message base class that defines Controller/ControllerNumber. Other message classes and callers probably use these names too and need a search across the project. A test should build a Hold request and a LISTEN_REQ with a known controller number and check that the serialized selector value and controller field match what they were before. It should also check that a supplementary-services confirmation is still recognised and parsed.